The content-loading helpers are hard to read. The JSON and PNG readers use throwaway names like `v` and `stream3`. `IndexForPuzzleId` names its parameter `index` even though it takes a puzzle id. The music code indexes song lists with bare 0–2. Tidy these so readers can follow the intent, without changing behaviour.

In the puzzle helper's static constructor, the whole of puzzles.json is read into a string called `v` and then deserialized as a JArray. The atlas loader and the PNG readers follow the same pattern with `v` and `stream3`. I'll rename these to `text`, `stream` and `dataFile` so each name says what the variable holds. `IndexForPuzzleId(int index)` is worse than vague. Its doc says it matches ids as decimal text against `files`, so calling the argument an index invites callers to pass a list position. Renaming it to `id` fixes that. Behaviour is unchanged: it still builds `"" + id` and returns -1 on a miss.

In the pack loop, `pack.Value` is cast to `List<int>`. That cast is probably redundant if `packs` already holds `List<int>` values, but I need to confirm the declared type before dropping it. In the music class, the bare 0, 1 and 2 become `SongIntensity` members. `SongIntensity.SongIntensities` must equal 3 for the array size to stay the same, so that needs checking. A quick smoke test should confirm that puzzles, atlases and the race track still load.